Rename the ALBELORClient namespace to ACLClient across the client library. Callers and settings should refer to VisualBasic.ACLClient, and the doc comments that contrast it with VisualBasic.MIREVOCloud should name it correctly. Otherwise callers are left with a stale name, and the documentation that tells them which handler types bind where becomes misleading.

The business-data client types sit in Namespace ALBELORClient, and they are declared in several partial files: the delegate file, the MireVoClientLibrary_v3 partial class, and this file, which also holds the MIREVOCloud types. Because a VB namespace is merged across files, every declaration has to move to ACLClient together. If one file keeps ALBELORClient, its types would end up in a separate namespace, and the partial class or the event-args types would split apart. The XML doc comments in the MIREVOCloud section name VisualBasic.ALBELORClient when they explain that same-named delegates are distinct types. Those references need to read VisualBasic.ACLClient, or the warning about ambiguous imports points at a namespace that no longer exists.

The web-service URL setting key also carries the namespace, so the settings property name changes to VisualBasic_ACLClient_MireVoClientLibrary_v3. The constructor that reads it probably needs a look too, and so do any caller config files that override the old key. A good check is that both namespaces still compile side by side, that getDateTimeCompletedEventHandler stays a separate type in each, and that no ALBELORClient reference remains anywhere in the project.